With "hide when minimized" turned on, minimizing the launcher sends it to the tray as intended. Choosing Restore from the tray menu does not reliably bring the window back, though, and on Mono it vanishes again. Restore should give back a visible, normal-sized window and remove the tray icon.

MainForm_Resize hides the form and shows mySystray whenever WindowState is Minimized and Settings.Default.HideWhenMinimized is set. When Restore shows the window again, Mono raises a Resize while WindowState still reads Minimized. The handler then hides the form a second time and re-shows the tray icon, so the restore undoes itself. I could try to set WindowState to Normal before showing the form, but that depends on the order in which events fire on each platform. A simpler fix is to check mySystray.Visible. While the icon is visible the window is already in the tray, so a Resize that still sees Minimized should leave it alone. Adding !mySystray.Visible to the condition does that, and the comment should explain why. This relies on the Restore path hiding the tray icon, which probably happens there already but needs a check.

The existing test only covers minimizing. I am extending it and renaming it to MinimizingPutsTheLauncherInTheTrayAndRestoreBringsItBack. After minimizing, it clicks the popupRestore menu item. It then waits for the form to be Visible and in the Normal state, and asserts that the tray icon is no longer visible. That pins down the round trip, including the stray Resize.